Activation token records can only be looked up by order, but the Semati token flow identifies an activation by the subscriber's personal ID and the transaction ID. There is no way to fetch that record, so callbacks and status checks cannot find the activation they belong to.

Today the activation token repository offers one custom lookup, GetActivationInfoByOrderId. It returns the newest ActivationTokenProcess row for an order, ordering by Id descending and taking one. The model is growing to hold PersonalId, TransactionId, Semati status and token fields, and OrderId becomes nullable. That means a row can exist before any order does, and such a row can only be found by its personal and transaction IDs. I'll add GetActivationTokenInfo(personalId, transactionId) to the interface and the repository. It reuses the same QueryFirstOrDefault pattern with parameterised values, and it also takes the newest match, so repeated attempts resolve to the latest row.

When nothing matches, the method returns null, so callers need to handle that. Columns must exist in the table with the names the model expects; that still needs a look at the schema. A test should insert two rows with the same pair and check that the higher Id comes back. It should also check that a mismatched transactionId returns null.